When a unify-font operation is given only a Chinese font name, Latin text in the document ends up in that Chinese font too. Setting one script's font should leave the other script's font unchanged, so that applying a Chinese font alone does not overwrite existing English fonts.

In both font-applying branches, a non-empty StrChFontName is currently written to font.Name as well as font.NameFarEast. A Latin name, when given, is applied afterwards, presumably to NameAscii. Setting font.Name probably changes the Latin (ASCII) font too, and the later Latin assignment only hides that when StrEnFontName is non-empty. With an empty Latin name, the Chinese font leaks into Latin text. The fix is to stop writing font.Name and set only NameFarEast for the Chinese name. Each script's property is then touched only when its own name is provided. I am keeping the separate per-script assignments rather than building a fallback with font.Name.

Both branches need the same edit, and the comment has to describe the new behaviour. A test should apply a Chinese name with an empty Latin name and check that NameAscii keeps its prior value. It should also check the reverse case: a Latin name alone leaves NameFarEast untouched.